The task system manager pulls in UI window and UI message namespaces only to get the task mode identifiers it uses when registering handlers. It should stand alone, without depending on UI code, and its task type values must stay matched to the protocol's task modes.

Today FTaskSysMgr imports FKUIMessageConsts and ShootWndDefine. As far as I can tell, the main thing it takes from them is a task-type numbering for the per-type dictionaries in eventHandler, which is a list of handler dictionaries, probably indexed by task type. That makes a core manager depend on UI window definitions. It also lets those numbers drift away from the protocol's TASKMODE. I will give the manager its own nested constants, DAILY and MAIN, defined as int casts of TASKMODE.DAILY and TASKMODE.MAIN. That way the values come from the protocol and cannot go out of sync.

I could switch every call site to the TASKMODE enum directly. But the handler tables and their callers work with ints, and keeping the name TASK_TYPE means callers only need to qualify it with FTaskSysMgr. Once I drop the two usings, I still need to check that nothing else in this file uses those namespaces. I also need to update the other files that registered handlers through the UI-side type. A test should pin that DAILY and MAIN equal their TASKMODE values, and that handlers registered under each still get their events.